Several test classes each carry their own copy of the code that loads the DadrJIR.dat item table into the Com_* arrays, and not all copies behave alike. The device tests should load the table the same way as the other screen tests, so one fix reaches every test.

The DeviceTests constructor reads DadrJIR.dat from the base directory with a TextFieldParser. For each comma-split row it fills Com_Mno, Com_Kmkold, Com_Kmknew, Com_Sbt and Com_Tbt (parsed as hex), and Com_Min, Com_Max and Com_Skc, indexing by a running counter. ScreenSettingsTests has a private copy of the same loop. ScreenFilesTests does something different: it uses ReadAllLines and indexes by CInt of the first field. So three copies of the Header.Main loading can drift apart.

I'm moving the loop into a shared LoadItemTable in the UiThread module, which the tests already use for shared helpers. DeviceTests then calls it, and the other two classes drop their copies. I keep the running-counter form, since it matches Header.Main. ScreenFilesTests picks up that indexing, which probably matters only if the file's first column doesn't count up from zero; that still needs a look. While I'm there, I'm also sharing CloseMainWindow, which waits until no polling step is running before closing. The UiThread WithMainWindow helper and ScreenFilesTests should close through it. The existing device tests should still pass unchanged.